When I switch a brigade that has only one hero into line formation, the hero ends up with a NaN position and drops out of the scene. A single-hero line should still give the hero a real, finite position, the same as it does with larger brigades.

The line formation works out the spacing between characters as lineSize divided by (m_slotCount - 1.0f). With one slot, that divides by zero. lineSize is probably derived from the slot count and the gap, so for one hero it is likely zero, which makes the result 0/0 = NaN. That NaN then spreads into every slot position computed from m_distanceBetweenChara. I could special-case m_slotCount == 1, but the spacing should simply be the configured charaGap. Using it directly removes the division for every slot count rather than patching a single case. Whether the result matches the old spacing for larger lines depends on how lineSize relates to charaGap, and I still need to check that.

The test builds a one-hero formation brigade and waits for the formation to be ready. It then taps LineActivation and waits again. It should check that lineFormation is the active formation and that the hero's transform.position.x is not NaN.